Tests that launch the game in-process see statics left over from earlier launches: open panels, quit-press times, time scale, save and score instances, event subscribers. Today each test class clears its own partial list before or after booting, and those lists disagree. Every launch in the tests should start the way a new process does, without any class having to remember to reset.

Right now `SyringeTests.Launch` calls `GameHarness.ResetStatics` and then `Boot`, and its `Dispose` resets again. `RunTests` borrows `SyringeTests.Launch` and `ResetStatics`. `SaveAdsTests`, `MenuTutorialTests` and `EventUpgradeEnergyTests` each use reflection to clear their own subset: `ServerGameSave.instance`, `LocalGameSave.instance`, the `ScoreManager` score, `UIBase.shownUIs`, `lastQuitGamePressedTime`, `TimeManager._timeScaleIndex`, the Play Games flags, and `lastSaveOnlineTime`. The root cause is that `Boot` keeps statics in the process. Any class that forgets a field, or any new static, leaks into the next test.

I want the reset to happen inside `GameHarness.Boot` itself. Every test then just calls `Boot()` or `Boot(data)`, and the per-class `IDisposable`, `FreshBoot` and `Static` helpers go away. I could keep a shared `Dispose`, but that still relies on each class opting in. It also misses a relaunch inside one test, like the options test that boots a second time with `data`. That second boot must clear statics but still read the saved folder, so the options are kept. A `before` hook in `RunTests` runs after `Boot`, so the reset does not wipe it. The tests should pin down two things: a boot after a test that left panels open or time stopped sees a fresh state, and a relaunch keeps what was saved.